In the LogTests class, the registry location used by the test is kept in a separate class-level Key constant, even though only one test builds a path from it. The full subkey path should sit right where the test creates it, so the test can be read on its own without scrolling up.

Right now LogTests has a private const Key holding "SOFTWARE\\Axis Communications\\". InitFromRegistryKeyFiltersRollsAndFailsOnWrongType adds "TestApp" to it and passes the result to Registry.LocalMachine.CreateSubKey. Within this file that concatenation is the only use of Key I can find. So the constant is just an indirection: to know which key the test writes, a reader has to look in two places. I will write the whole literal "SOFTWARE\\Axis Communications\\TestApp" into the CreateSubKey call and delete the constant. The resulting string is exactly the same, so the test's behaviour does not change.

I am not pulling the path into a shared helper, because nothing else in the file would use it. Before deleting Key I still need to search the file for any other reference, since a leftover use would break the build. The literal must keep the trailing backslash before "TestApp" so the subkey path stays identical. The test's assertions stay as they are, because the values it writes to rk are unchanged.